The level tests repeat the same ritual over and over: add an Entity component to a piece's game object, then fill its list of target transforms. It is written out inline in almost every level test file. The one test file that already had a tidy helper for it keeps that helper private, and the same goes for its phone-shake routine. The result is long, noisy setup lines that hide what each level actually wires together. They are also easy to get subtly wrong when copied. Setting up an entity and its drop targets should read the same, briefly, in every level test file.

Today, each test in this file that needs a draggable piece calls AddComponent<Entity>() on the piece's gameObject. Some tests then chain objects.Add(...) with a single target transform. Others keep the returned Entity in a local, such as oe in level 74, e in level 77's book loop and e in level 80, so they can reference it or append more targets later. Levels 71, 74, 76, 77 and 80 all follow this pattern, and the other range files do the same thing with small variations.

The need comes from the fact that the helper already exists, but in the wrong place. The 041–050 test class has a private static En(Component, params Transform[]) that adds the Entity, calls AddRange on the targets and returns the component. Beside it sits a Shake routine. Because both are private to that class, nobody else can use them, so every other file spells the steps out by hand. I am moving both into the shared static Play class, which the test files already import statically. The 041–050 file uses `using static Play`, and this file calls Level, Go, Sr, Off, Open and Drag without qualifying them, so it probably does the same. After the move, every file can write En(piece, target) directly.

I prefer moving the helper to the alternatives. A second private copy per file would just repeat the duplication at a larger scale. A base class for the test classes would be a bigger structural change than this needs. Returning the Entity keeps the call sites that hold onto it working as before: oe becomes En(o), e in the book loop becomes En(b) and then has more places appended, and e in level 80 becomes En(s). Because the targets are params, a bare En(x) with no targets still works. That matches the call sites that only needed the component, such as the bag and jacket in level 36 elsewhere.

The behaviour has to stay exactly the same. AddRange with one transform does what a single Add did, and with none it adds nothing. The order in which entities are created relative to Off(...) and the following field assignments is unchanged, because each replacement sits exactly where the old call was. In level 71 the Entity is still added to the palette that was switched off, as it was before. When moving Shake, I want to write the x jolt as i % 2 * 3. For i from 0 to 3 that gives 0, 3, 0, 3, whereas the old ternary gave 3, 0, 3, 0. The four frames still alternate between 3 and 0, just starting at 0 rather than 3, so the tests that shake should be checked to confirm they still pass.

Beyond this file, the old private copies must be deleted from the 041–050 class. Otherwise the class's own static members would hide the imported ones, and two definitions would drift apart. The same substitution then goes through the 001–019, 031–040 and 061–070 files, and probably through the remaining range files as well. Sites that build a standalone Entity with Go<Entity> are a different pattern and stay as they are.

No new test is required. The existing level tests are the check: every level should still end in Done, and the drags onto each Entity's targets should still land. If anything, I would assert that En returns the component now attached to the object, and that its objects list equals the transforms passed in, in the same order.